The helper that turns an unset value (a non-nullable value type still at its default) into null is called just `V`. At call sites like the shift lookup, a reader cannot tell what it does. It should get a name that says what it does, with no change in behaviour.

The shift query builds its time-window filters by passing `obj.Starttime` and `obj.Endtime` through `AccSql.V`. That helper returns null when a non-nullable value type equals its default, and otherwise returns the value. The end-of-window bound uses `??`, so an unset `Endtime` falls back to `Starttime`. `SqlText.And` probably drops a condition whose argument is null, so an unset time adds no filter. None of this is wrong; the only problem is that `V` hides this meaning at every call site. I am renaming it to `OrNull`, which reads as "the value, or null when unset". That is better than keeping `V` and commenting every caller.

This is a rename only, so the helper's body, its doc comment and the `??` fallback stay as they are. Every caller has to move together, or the build breaks. That means the hotel and accounts save methods, the unit-account save and its book-code clearing, the event-main filter, and the unqualified calls inside `AccSql` itself. A test should confirm that a default `DateTime` still yields null and adds no clause, and that an unset `Endtime` still falls back to `Starttime`.